Every message field type has to implement the windowed EncodeV2/DecodeV2 forms next to the binary and JSON forms. Each new field type, such as byte blocks or typed lists, then needs a second codec to write and keep in step. The V2 forms should no longer be part of the field contract, leaving binary and JSON only.

IField today asks every field for three forms. The first is binary Encode/Decode, taking a buffer and position by ref. The second is EncodeV2/DecodeV2, which work on a window whose Offset and Count are updated as the field is processed. The third is the JSON pair. The new field types I am writing, a length-prefixed byte block and a generic list of fields, only need the binary and JSON forms. Adding a window-based codec to each would double the wire logic, and the two versions could drift apart. So I am taking EncodeV2 and DecodeV2 out of the interface and updating the summary to say "binary and JSON forms".

Removing the members from the interface breaks no implementation that declares them as public methods, because such implementations can keep the methods. But any caller that invokes EncodeV2 or DecodeV2 through IField will stop compiling, so I still need to search for those call sites and move them to Encode/Decode. Tests should check that the binary round-trip still works for every field type, including the new ones, and that JSON behaviour stays the same.